The screen summary in ScreenView filters visible text in two places: once for the whole-scene "Texts" line and again for the selected object's label. Both copies repeat the same conditions, so they can drift apart. The visibility check also walks parents by hand in a verbose loop. I want one shared definition of "a shown, non-empty text" used by both, and a shorter visibility check. The printed output must stay exactly the same.

Today Texts takes a GameObject, collects its child Graphics, and keeps the ones that pass Shown and have non-empty Text. The scene-wide "Texts:" line does not call it. It repeats the same Where(Shown).Select(Text).Where(non-empty) chain inline over Object.FindObjectsOfType<Graphic>(). Shown rejects a graphic that is not active and enabled or has zero alpha. It then walks transform.parent up to the root and rejects the graphic if any CanvasGroup on the way has alpha at or below zero.

I'll change Texts to take a sequence of Graphics. Each caller then supplies its own source: the selected object's GetComponentsInChildren<Graphic>(), or every Graphic in the scene. The filter then lives in one place. Keeping the GameObject signature with a second overload would leave two entry points for the same logic, so I'm not doing that. For Shown, GetComponentsInParent<CanvasGroup>() with Any(alpha <= 0) covers the same ground as the manual loop, including the graphic's own object. isActiveAndEnabled is checked first and short-circuits, so by then the whole parent chain is active. That means the default that skips inactive objects should not drop any group the old loop would have seen. I should still confirm that disabled CanvasGroup components are returned just as the old GetComponent loop saw them.

The result should be the same text for the same scene. A test should build a canvas with a hidden graphic (zero alpha), a graphic under a CanvasGroup at zero alpha, an empty text, and a visible TMP or legacy Text. It should check that only the visible one appears in both the Texts line and the Selected label.